The order-extraction routine that turns an incoming order message into an order record is hard to read and review. Its local variable names are misleading. One string is named as if it held a price-conversion factor, yet it only holds the trigger operator and the two quantities. The price-reference locals use an unclear prefix that no other extract routine uses. The history callback type is still a bare number. I want these names to match what the values are, and the callback check to read by meaning, with the order fields, prices, quantities and error codes left exactly as they are.

Today `extract` looks up or creates two `PriceRefData` entries, one for the order's instrument and one for the trigger instrument. It uses them to check that a price factor is available and to scale the raw fill, trigger and average-fill prices by `FtoqPrice`. It throws code 23 when the factor is NaN and the request is `RqNone` or `RqSent`, and code 31 in other failure states. It then reads the trigger operator and the two quantity strings. At the end it maps `iType` onto a `CallbackType`, and the History branch compares against the literal 10000.

The trouble is entirely in naming. `sFtoq` suggests a fill-to-quote factor, but nothing of the kind is ever stored in it. The comment even admits it is a scratch string reused for the trigger operator and both quantities. A reader following the price-scaling code could easily think that `sFtoq` and `oPrd.FtoqPrice` are related. `sdaPrd` and `sdaTrigPrd` use a prefix whose meaning is unclear. The sibling extract routine elsewhere already calls its price-reference local `oPrd`, so this file is the odd one out. The bare 10000 gives no hint that it is the history callback type.

I'll rename the two price-reference locals to `oPrd` and `oTrigPrd` to follow the o-prefix convention for objects. I'll rename the scratch string to `sTemp`, which is the name the connection-setup code already uses for the same pattern of reading and then parsing an environment value. I'll also update the comment that describes the reuse. I considered giving each use its own string variable, such as one for the operator and one per quantity. That would be clearer still, but it changes the shape of the method more than a naming pass should. A single scratch string with an honest name is enough. For the callback type I'll compare against a named history-callback constant. I still need to check whether `Constants` already defines one. If not, I'll add it with the value 10000 so the comparison is exactly what it was.

This goes with similar cleanup elsewhere: literal field IDs become `Fields` constants, and a few oddly named locals in the order-submission path get clearer names. That work belongs to those files. Here I only need to make sure the constant I reference is defined and carries the right value. Everything else in the method stays put: the order of the lookups, the null and NaN checks, the choice between the trigger and the main instrument for scaling the trigger price, and the fallback of quantities to 0.

Because these are renames of locals in a single method, the only real risk is a missed occurrence or a typo that happens to bind to another variable. The `out` arguments to `TryGetPrd` and the reads inside the `RqState` checks are the places to watch. After renaming I'll search the method for any remaining `sda` or `sFtoq` references.

A test should confirm that behaviour is unchanged. An `iType` of 10000 must still yield `CallbackType.History`, which pins the constant's value. A NaN factor with a request state of `RqNone` or `RqSent` must still throw 23, and with other states 31. Prices must still be multiplied by the right instrument's `FtoqPrice`, including the trigger-instrument case. Missing or unparsable quantity strings must still leave `PRI_iQuantityToFill` and `PRI_iMinQty` at 0.